In the invoice document class, the Check and GetSummary methods store their matching invoices in a local called "finded", which is not an English word. Rename it to a correctly spelled name so the code reads clearly, consistent with the naming cleanup elsewhere in Dokumenty_JPK.

Both Check and GetSummary run FakturyPrzefiltrowane.FindAll with a predicate that keeps invoices contained in the faktury argument. The result goes into a local named "finded". Check then sets IsChecked on each of those invoices to the given value. GetSummary feeds each one's Netto, Brutto and VatPLN into a Summary. The name is a misspelling of "found". The same word appears in the warehouse document's Check and GetSummary, so I am renaming it in both places. Other misspellings in the namespace are getting the same treatment, such as koretkaDescription and nameTovar.

The rename stays local. I am keeping "found" rather than coming up with a more descriptive name, so the two files match. The variable's scope ends at each method, so nothing outside needs touching, and neither method's behaviour or signature changes. There is no new logic for a test to pin down. Compiling and confirming that no reference to "finded" is left in either file is enough.